Forms opened through the main window's form handler currently appear as separate top-level windows instead of inside the main MDI container. Opening the same form again also creates a duplicate. Each form should open as a child of the main window and be reused when it is already open.

Right now the generic open routine on fMain creates the form with Activator.CreateInstance<T>() and never sets MdiParent. The form therefore becomes an independent top-level window with its own taskbar button. That defeats the container. Earlier in the method the code searches MdiChildren for an existing instance, and a form that was never made a child cannot turn up there, so every call probably opens a new copy. The cleanest fix is to set frm.MdiParent = this right after the instance is created, before it is shown. I keep the ShowInTaskbar and ShowIcon settings as they are.

The comment above StartPosition claims CenterScreen applies because the window is top-level, and that will no longer be true. I'll reword it to say only that centring is requested on first show, without promising how an MDI child gets placed. A test should open the same form type twice and check that MdiChildren holds exactly one instance with MdiParent equal to the main form.